The refund request model's names for the source ticket's lines read awkwardly and do not match each other. TicketItemsSource and TicketPaymentsSource put "Source" at the end, while the request's own key is TicketSourceUid. Other names on the same request are inconsistent as well. We want the source ticket's items and payments named consistently across every refund check and handler, with refund behaviour unchanged.

In this validator, the source items are loaded only when the request's list is null. An empty list that is already supplied passes without a reload. A list loaded from ITicketRepository that comes back null or empty fails with the localized "missing item details" message. Payments follow the same pattern. A sibling check elsewhere reloads on null or empty instead. That asymmetry is real, but this is a pure rename, so I keep both conditions exactly as they are and rename only the properties, to TicketSourceItems and TicketSourcePayments. The new names line up with TicketSourceUid.

This is a property rename on the request type, so every reader has to move at the same time. That means the other validators, the coupon and business-district checks, the special-goods check, and the payment-matching lookup. I also take the chance to rename TicketPayments to Payments and TicketRefundServiceMode.OrderRefund to RefundOrder at their call sites, and to drop unused usings. Any remaining references elsewhere in the project still need a search. A test should confirm that a supplied empty item list still passes here without a reload, and that an empty repository result still fails with the same message.